Several names in the puller setup and validation code are misleading. The parameter of ValidateAndResolve is called messagesResponse, although it holds a puller's configuration and not a response. The per-configuration Puller instance is named localizedPuller, which suggests localization that does not exist. In the health check, Degrade counts errors that are consecutive, not concurrent. These names make it harder to understand how pullers are validated and when health becomes Unhealthy. Please rename them so each name matches what it holds. Behaviour must not change.

ValidateAndResolve takes a PullerConfiguration and copies it. It fills PackSize and Interval from the EsmvConfiguration when they are unset. It returns the copy only for the allowed shapes, and otherwise sets a reason naming the puller. The parameter is called messagesResponse, which reads like a service reply. That is confusing because the method also reads SenderIds and Name straight from it, not from the copy. I'll rename it to pullerConfiguration. That name matches its type and the doc comment. I'll update every use: the Copy call, the containsSenderIds check, and the reason text. I'm keeping SenderIds read from the original argument, as it is now. The rename doesn't touch which object is checked, and the copy should have the same SenderIds anyway.

In the startup loop, each resolved configuration gets its own Puller from m_pullerFactory. It is initialized with the resolved configuration and m_configuration, then started with Task.Run. Nothing about it is localized, so plain puller is clearer. A lambda captures it, but it is declared inside the loop body, so each task still captures its own instance. Renaming doesn't change that.

In the health check, Degrade's comment already speaks of consecutive errors. The comparison against m_errorLimit with a strict greater-than stays as it is. So concurrentErrors should become consecutiveErrors. This is a parameter name, so callers passing it by name will break at compile time. I probably need to search for named-argument calls to Degrade, and that still needs a look. The default of 0 stays the same. There is no behaviour to test. Existing tests for validation shapes and for the Degraded/Unhealthy threshold should pass unchanged, and a successful build confirms the renames are complete.